Two screens in the pick-task group personnel area have no automated coverage. One is the batch screen that assigns source bills to group members (WMS_BatchSelPersGroup). The other is the staff work statistics screen (WMS_PersonTaskGroup), which lists each person's work and uploads it. Either could break without anyone noticing. I want tests that run both against the demo database and check what ends up stored. I also want a failure that happens inside a driven modal dialog to fail the test, instead of being dropped quietly when the dialog helper is disposed.

The group-personnel tests in this file drive screens through helpers. Screen opens a screen by code, Call invokes a handler by name, Get fetches a control, Column reads a result set from the test database, and a Dialogs object answers modal windows. Its Dispose detaches the Idle handler, clears HKMessageBox.Answer and disposes the open forms. If a callback passed to Drive throws, Dispose does not report it, so an assertion or exception inside a dialog can vanish and the test still passes. I want Dispose to raise an AggregateException over Errors whenever that list is not empty. The throw goes after the cleanup so forms are still disposed and the message-box answer is still reset. I still need to check that the Drive path actually records into Errors.

For the batch screen, I follow what a user does. Search, then in the tree open the wave node for PIK-W01 under the first root and focus its child whose Column2 is "2". After focusing I call Application.DoEvents so the focus-change handlers can fill the leader and member grids. Before going further I assert the leaders read "P001 P002" and the first member is P002. That way a wrong node selection fails at once, not at the final database check.

Picking a source bill opens FrmWMS_BatchSelSourceBillNo as a modal. I drive it by focusing row 0 of its gvDetail, calling WritrFlag to tick it, and then BtnOK_Click. WritrFlag is the form's own method name and I call it as it is. Then BtnPost_ItemClick saves. The check runs against Wms_PickTaskGrpPersonnel for bill PIK-W01 under group leader P001, and expects P002 paired with PIK-SS-01. That pins the outcome that matters: the member row now carries the chosen source bill. I use database state rather than grid contents because the grids could look right even if nothing was saved.

For the statistics screen, I refresh and then sum Qty over the gvDetail rows for Alex Worker, Picking and TS100-RED. I compare that sum with the sum of PickQty in Wms_PickTaskPickDetail for P001 and M001. Summing is needed because the grid may split one person's picking of a material across several rows. The cast to decimal assumes Qty comes back as decimal; if the Column result is another numeric type, Assert.Equal on objects will fail, and I'll adjust it then.

The upload runs through BtnPrint_ItemClick. The handler name does not match what it does, but that is the name the screen uses. I assert that the last HKMessageBox.Shown entry is the success text "上传成功!". I also assert that Wms_PersonTaskGroup now holds a row for P001, task type '2' and M001, since the message alone would not show that anything was written. I don't assert the uploaded quantity there, because the upload may aggregate differently.

The new tests need DevExpress.XtraTreeList and its Nodes namespace for TreeList and TreeListNode. The demo data has to contain a wave node for PIK-W01 with a "2" child, an open source bill PIK-SS-01 for the selection dialog, and picking detail for P001 on M001. I'll confirm the seed scripts cover these. Once Dispose raises collected errors, an existing test whose dialog callback fails quietly may start failing. That is the intended exposure, not a regression, so I'll run the whole class.